The public PluginVersion constructor has a misspelled optional parameter, "isDifferencial", which shows up in IntelliSense and in named-argument calls and doesn't match the field it sets. Callers should be able to write the correctly spelled isDifferential, so the API reads cleanly and consistently.

The PluginVersion constructor takes pluginId, version, changes, dateOfPublication, an optional bool and an optional buildingDesignVersion defaulting to -1. It passes the next three along to the base constructor. The bool is spelled isDifferencial, yet it is stored in _isDifferential. The behaviour is fine; only the public name is wrong. I'll rename the parameter to isDifferential and update the assignment to match. I'll leave the default of false, the parameter order and the base call unchanged, so positional callers are unaffected.

The one real edge case is that a parameter name is part of the source contract in C#. Any caller that passes isDifferencial: by name will stop compiling. I still need to search the solution for such call sites and fix them along with the constructor. While I'm in this area, I'll also rename the unclear local "me" in AvailablePlugin's FillProperties to "plugin"; that is purely cosmetic. A test should construct a PluginVersion with the named argument isDifferential: true and check that the differential flag it exposes is true. It should also check that omitting the argument still yields false and keeps the -1 buildingDesignVersion.